The test for the carcol-over-94 clamp in the colour charts window builds its own new car and chart session and picks both colours from scratch. That duplicates the setup of the neighbouring test and never checks the clamp when an already-saved pair is being edited. The over-94 case should instead continue the existing chart flow. After 9,8 is saved, picking colour 100 for carcol 1 must warn, keep the 8, and end up as 0,8 in the car's XML output.

The test just before it already opens the carcol charts from a new car. It selects a list entry, updates and saves, and asserts that Car.Ecarcol1 reads "9,8". ChartsStoreACarcolOver94AsTheZeroTheyShow then repeats all of that setup: NewCar, combo_coltyp1, a "5,6" carcol, the checkbox and the menu click. It goes through Panel1 and Panel2 to choose 100 and 8. I want the over-94 check folded into the first test, inside its existing Try, right after the "9,8" assertion. It goes through iv_colours, clicks Panel1 and selects item 100, answers the message with "OK", and presses btn_selectcolupdate. That way the clamp runs against a pair whose second colour is already 8 from the earlier save, and I don't re-pick it through Panel2. This probably also avoids reopening the charts form in a second test with its own lifecycle.

The merged test should pin down several things. UI.LastSaid must contain "Carcol 1 [100] was above 94, its has been set to 0", and txt_carcolstext must read "0,8". After btn_savecarcols and Car.updateBTN, xml_outputTXT must contain "<carcol>0,8</carcol>". I drop the separate Ecarcol1 "0,8" assertion because the XML check already covers what gets stored. The single Finally that closes Charts still applies to the whole sequence.